The report calls in this service no longer line up with the data class. TelteZaClass's GetClientTransactionReport and GetCDSLFinancialStatement are moving to take the report dataset, logo table, company address and company name by reference. The client transaction report and the CDSL financial statement should keep building and returning the same output as before against that form. Until the calls match, this service does not compile, and neither report can be produced.

Both report methods here create a TelteZaClass. They call GetClientTransactionReport or GetCDSLFinancialStatement, passing pds, dtLogo, pcCompanyAddress and pcCompanyName as out arguments. They take llError from the result, then parse the from and to dates as yyyyMMdd before entering the try block. The data class is moving these four parameters to ref, the same way the new holding-report method in TelteZaClass already takes its dataset, table and strings. C# does not accept out at a ref parameter, so these two calls have to change.

The fix is simply to pass the same four variables with ref. I am not wrapping them or adding an overload, because an out overload would only hide the new contract. A ref argument must be definitely assigned before the call. pcCompanyName is set to "" just above each call. I still need to check that pds, dtLogo and pcCompanyAddress are initialised earlier in both methods; if any is only declared, it needs a starting value. With ref, the callee may leave an argument untouched on an error path. In that case the code after the call sees whatever value it had beforehand, not a fresh one, so I want those starting values to be harmless. The date parsing and the rest of the flow stay as they are.

Other callers of these two methods elsewhere in the project probably need the same switch, so I will search for them. A test should confirm that both reports still build from the returned dataset, logo and company details. It should also confirm that when the call fails, the caller's variables keep their initial values.